When a recipe is loaded in the recipes form, the tab headers don't show how many items each section holds. The Mezclas tab should read something like "Mezclas (1)" once a recipe with one mix is loaded, so users can see at a glance which sections have content. Opening the form from the main menu's Recetas button should also be covered by tests: it should open in the current month and year, and its stages menu should be populated.

The recipe-loading routine in the form already fills the mixes, documents and finished-products grids. It then recalculates costs through Costo_Total and totalCostoUnitario, and clears LblInfo. Nothing refreshes the tab captions afterwards, so TabItemMezclas keeps its plain caption even when DgvMezclas has rows. The form probably already has AsignarValorMarcanTabs, which writes the counts into the tab texts. It is just never called at the end of loading. I'll call it there, after the cost calculations and before clearing LblInfo, so the captions match the grids once the recipe is fully loaded. I don't want to add a separate refresh in each grid-filling step. It's worth checking that AsignarValorMarcanTabs copes with empty grids.

The existing load test already asserts one mix row, "MEZCLA 6001". I'll extend it to check that the TabItemMezclas text is exactly "Mezclas (1)", which fixes the caption format. I'll also add a test that clicks BtnRecetas on FrmMenuPrincipal and checks four things: the FrmRecetas instance is visible, txtPeriodo holds the current year, cmbMes's index is the current month minus one, and ContextMenuDgvEtapas has an item tagged "6001" with the text "MEZCLADO 6001".